Studs at the ends of a window's header (REGEL) and sill (RAVEELING) are not recessed into those members. Only the stud in the middle gets a cut. Every stud that meets the header or sill, including the two at its ends, should get a recess. This matters because a missing cut leaves the connection model incomplete.

When the faces of the header and sill are collected for connections, each face is passed through OffsetCreator with the offsets 0, 100, 0, 100. The nearby comment says the offset is meant to widen the face so that stanchions just beyond the plate ends still find it. With a positive 100 on the two end edges, though, the face probably shrinks inward for this point ordering instead of growing outward. The middle stud still falls inside the face, but the end studs no longer do, so they get no BooleanPart.

The fix is to flip the sign to -100 on those two edges. I do this in both places that build the offset face, the first collection and the per-opening branch near AxisX, because each builds its own list with the same offsets. The 0 entries stay as they are, since only the end edges should move. A test with one window opening should assert that both the header and the sill each have exactly three recesses: the middle stud and the two at the ends.